Three test classes (social, driver and passenger jobs) each carry their own copy of the code that talks to the server directly: a private HttpClient, a hard-coded password, MD5 hashing, Basic-auth request building, user registration with the login contract, and reading the SMS validation code from the server's console. These copies have drifted: they use different login prefixes and names, and they behave differently when no SMS code turns up. I want one shared way to register users and call the server, so that every test class behaves the same and future fixes land in one place.

Right now the social jobs tests build every server call themselves. `Send` creates an `HttpRequestMessage` against `AppSession.ServerUrl`, adds a Basic header of the login and the MD5 hex of the password, and sends it through a static `HttpClient`. `NewUser` registers an "s"-prefixed login with the password "secret12" and answers contract 1. `NewDriver` requests phone validation, then polls `AppSession.ServerLog` up to 50 times, 100 ms apart, for "(login): your validation code is N". The driver and passenger classes repeat almost the same code with small differences: other prefixes and names, no `Regex.Escape`, and different results when the code never appears.

Those differences are the real problem. In the social class a missing code leaves an empty string, and that empty token goes to the server, which fails later with a confusing message. The driver copy throws instead. The passenger copy returns the last match or null. None of this is intended. It is drift from copying the code three times. I am moving the server-facing pieces onto `AppSession`, which already owns `ServerUrl` and `ServerLog`. That gives one password constant, one client, one registration with optional contract and optional validated phone, one SMS-code reader and one raw call. I could have made a shared base class for the tests instead, but the classes don't share a base and `AppSession` is already the thing every test reaches for. The other two classes can import it with `using static`.

The social class keeps its own thin wrappers because its call sites pass a password and use `mustSucceed`. `Send` becomes a call to the shared raw call followed by the same success assertion. `NewUser` returns the shared login paired with the shared password. `NewDriver` takes its token from the shared SMS reader. The shared call has to accept a password argument, since this class passes one explicitly. The unused crypto, header and text usings go away.

There are some edge cases to check. The login prefix changes from "s" to the shared one, and the plate built from `login.Substring(1, 5)` only needs a one-character prefix followed by hex, so that still holds. The shared password is the same "secret12" value. All users now get the same surname, lastname and gender. I need to look for any test that asserts on the old passenger or driver names, or that matches a user by prefix. The shared SMS reader should fail loudly rather than return an empty token. Logins are a letter followed by hex digits, so leaving the pattern unescaped is harmless. Still, it is worth checking that repeated validations pick the newest code.

I am not adding new tests. The existing social, driver and passenger job tests are the check. They should pass unchanged against the shared helpers, especially the driver path that needs a validated phone and a car. Those tests pin down that registration, contract acceptance, SMS validation and authenticated calls all still reach the server correctly.